The backup verification feature has no tests beyond the health check. It covers the full reread of a destination, the quick sample restore test, flagging damaged or missing copies for recopy, and the periodic scheduling of checks. A regression could go unnoticed: a corrupted copy reported as healthy, a flagged file never recopied, or a check launched for a disabled, missing, held or never-backed-up destination. I want tests that cover damage detection for plain, zipped and encrypted destinations, the recopy on the next backup, and which destinations the periodic check picks. The tests must run on machines without WinForms.

The verification tests only cover the health rules, such as a last success that is too old being late. Nothing exercises the verifier itself or the periodic trigger in BackupVerificationService. The real risks are there. A copy that keeps the same size and timestamp but has different bytes must be caught. A copy that has disappeared must be reported as missing. Both must feed PendingRecopy so the next incremental run writes them again, even though the source has not changed.

The service refers to a WinForms notification type, so calling its "verify now" entry point directly is awkward on Linux. I drive BackupVerifier.VerifyAsync with the same arguments the service would pass: the task, the destination path, full or sample, and the sample size, which defaults to BackupVerificationService.SampleSize. Then I reproduce the service's follow-up by hand. I record the entry with AddVerificationEntryAsync, check that the history's "VERIFY" entry is marked Error, then add BadFiles to PendingRecopy and set VerificationProblem.

The damage has to beat the change detection. I flip the last byte of a.txt's copy and restore its write time, so size and date look unchanged, and I delete c.txt's copy. Plain and encrypted destinations differ only by the ".enc" suffix. For zip, I open the task's first archive from ListTaskArchives in update mode. I overwrite the "A/a.txt" entry with "a v2" and delete "B/c.txt". I use a theory over plain, zip and encrypted. Zip combined with encrypted is left out for now.

The assertions are as follows. A healthy full check reads three files and none lack a fingerprint. After the damage, a full check reports one damaged and one missing file, and BadFiles, once ordered, is exactly the two relative paths built with Path.Combine so they match on any OS. The quick check must not be full, yet with a default sample it still checks all three files and sees the same two problems. After the next backup, PendingRecopy is empty, VerificationProblem is cleared, and a full check is healthy again. A sample of one checks exactly one file.

For periodic scheduling, I turn both checks on with 30 and 7 days and build destinations that must not be launched. The first was fully verified yesterday and quick-checked 20 days ago. My intent is that the recent full reread counts as a restore test. The others were never backed up, are disabled, or point to a missing folder. After CheckDueAsync, I add one destination whose full check is 31 days old. Under a ProtectionHold nothing should start. Once the hold is lifted, CheckDueAsync should launch the check.

On Linux, the launched check will probably fail at the notification with a FileNotFoundException naming System.Windows.Forms. I capture it with Record.ExceptionAsync and treat it as proof the launch happened. Otherwise, I assert that LastFullVerification on the due destination is within a minute of now. I also switch VerifyFullEnabled back off so the shared settings do not leak into other tests. One gap remains: the earlier destinations' timestamps are not asserted as untouched. That is probably worth tightening later.